The deferred-mail code no longer builds. It still asks for the deferred folder's localized name under an old resource key that no longer exists. The shared enum and resource identifiers have been renamed across the project, and this file has not caught up. It also pulls in rule and web-response namespaces that it does not use. The goal is to compile against the renamed identifiers while keeping the same Inbox child folder and the same behaviour.

The code looks for a child of the inbox whose name equals ResourceManager.GetString(ResourcesStrings.DEFFEREDFOLDERNAME). If none is found, it creates that folder with inboxFolder.Folders.Add. In both places it uses the old key. The shared ResourcesStrings entries are being renamed, as ARCHIVE_FOLDER and WEEK are in the archiving code, and the deferred folder key now goes by INLOOK_DEFFERED_FOLDER_NAME. I keep the existing "DEFFERED" spelling so the name matches the new key rather than inventing a corrected one. Both the lookup and the create call have to switch together. If only one changed and the two keys resolved to different strings, the lookup would never find the folder it creates, and a new one would pile up on every run. I'll also check that the resource string behind the new key has the same value, so users' existing deferred folders still match. The "last match wins" loop and the dated subfolder naming stay as they are.

I'm also removing the Rules, RuleActions, RuleConditions and WebCommon.Responses usings. This file probably doesn't reference them, but I'll confirm it still compiles without them. A test should check that deferring mail twice reuses a single deferred folder under the inbox and does not create a duplicate.